Some local variable names in the pixel-art icon code don't fit the rest of the codebase, where identifiers are written in Spanish. Names like `centroStellar` mix English into a Spanish word, and `sovieto` says nothing about what the value is, which is a red body colour. Please give them clear Spanish names that describe what they hold. The way the icons are drawn must not change. The code becomes consistent and easier to read for whoever maintains it next.

In `ArtePixelUI`, the "reputacion" case builds a star centre at (5.5, 6.2) in a variable called `centroStellar`. It then loops over a 12×12 grid, tests each pixel against `DentroDeEstrella` with radii 6 and 2.5, and colours by row. The default case stores a red colour, (0.86, 0.2, 0.2), in `sovieto`. It uses that for two rectangles and passes it through `Claro` for a highlight strip. Both names are odd: one half-English, one unrelated to the content. I'll rename them `centroEstrella` and `rojo`.

This is purely a rename. Every use sits inside its own `case` block, but that does not mean I only need to check within each block. Within a switch, though, all case sections share one scope. So `rojo` must not collide with another local of that name in a different case. That still needs a look before I settle on it. If it clashes, the compiler will say so.

The same cleanup is being applied elsewhere: `span`, `age`, `fade`, `texto0`/`texto1` in `Trailer`; `se`, `statusTitle`, `escaloLogo` in `Interfaz`; `ftop`, `ftrompaContorno` in `Sprites`. Those each get descriptive Spanish names.

No behaviour changes, so the useful check is that the generated icon textures come out pixel-identical before and after. That applies to the reputation star and the default vehicle icon in particular. Beyond that, a clean build is enough.